On the rental counter screen, clicking a cell in the list opens a text edit box in that cell, and the box takes the focus. The list is only for display and clicking, so its cells should never enter edit mode or pull focus away from the counter's input boxes.

Right now AddLabelColumn builds every column of the list's table style as a DataGridTextAlignColumn. As a text column, it shows its embedded edit textbox when the grid puts a cell into edit mode. Setting the columns read-only does not stop this, because the edit control still appears and grabs focus. On this screen focus should stay with the code entry boxes such as txt_GuestCode and txt_BooksCode, so a focused cell editor is wrong here.

I will add a small private subclass of DataGridTextAlignColumn, used only on this form, that overrides Edit with an empty body. Painting, alignment and NullText stay inherited, and no editor is ever hosted. This is narrower than changing DataGridTextAlignColumn itself, which other grids may use for editing; that still needs a check. Click handling should keep working, since it probably relies on the grid and not on the editor, but that also needs a check. A test should confirm that after a lend the list still shows rows and that clicking a cell leaves focus off the grid's editor.